The defaults and limits for the method parameters are written as bare numbers in several places. Examples are the injector temperature range of 20 to 100, the column pressure range of 10 to 50, the setpoint lower limit of 30 and the ramp rate lower limit of 0.1. The presenter repeats the same 30.0 and 0.1 that the module parameters use. The TCD2 detector is recognised by comparing against a bare 3.

I want these values defined once, so that the business objects and presenters cannot drift apart. The detector check should read by detector name. What users see in defaults, bounds, printing and audit trail must not change.

Right now the module parameter constructor sets its defaults as plain literals. The injector temperature is 90 °C with bounds 20 to 100, the inject time is 30 ms, and the backflush time is 2 s. The column pressure is 30 with bounds 10 to 50, and the temperature program starts with 50 and 20. SetTemperatureTableProperties puts hold time and total time at 0 to 3600, the rate at 0.1 to 10 and the setpoint at 30 to 300. UpdateParameterBounds then swaps the setpoint and rate upper limits for the module's hardware values and keeps 30 and 0.1 as the lower limits. The presenter repeats exactly those lower limits as 30.0 and 0.1. The sample-level parameters also carry their own literals: sample inlet heater 100 within 20 to 140, sampling time 15 within 0 to 60, and purge time 0 within 0 to 3600.

So the same number lives in several files with nothing tying the copies together. If someone changes the setpoint floor in the business object and not in the presenter, the two disagree without any warning. The detector check has the same weakness. Print and PrintAuditTrail both test DetectorType == 3 to pick the TCD2 data rate. Nothing there says that 3 means TCD2.

I'll move every default and limit into one shared static class of method constants. Each business object and the presenter will reference that class instead of typing its own numbers. I considered private constants in each class, but that keeps the presenter's 30.0 and 0.1 separate from the module's, which is the duplication I'm trying to remove. For the detector test I'll compare against the existing detector type enum, using its TCD2 member cast to int, because the DetectorType property is an int. The property has the same name as the enum type, so inside this class a bare DetectorType resolves to the property. That is why the enum has to be qualified as BusinessObjects.DetectorType.

The constants must keep the current types and values exactly. The injector temperature, inject time, backflush, sample heater, sampling and purge values must be int, because NumericalParameter<int> and Bounds<int> take them. The column pressure and table values must be double. The rate floor is 0.1, not 0 or 1. I need to confirm that DetectorType.TCD2 really has the value 3. If it doesn't, every module prints the wrong data rate list, and the audit trail compares the wrong rate. The -1 placeholder and any other id still fall through to the first list. The zero lower limits for hold time and total time can stay as literals, since 0 only says that time starts at zero. One naming point is unclear to me: the temperature program's second argument is described as a rate of 20, so I'll check what that constructor parameter really means before I name its constant.

Beyond the module parameters, the presenter's bound setup and the sample-level method parameters both need to switch to the shared constants. I should also search the project for other copies of 3600, 30 or 0.1 in method code, and for other comparisons against 3 that mean TCD2.

Tests should fix the observable values so that any slip in the constants shows up. A freshly built module should have the current defaults and bounds on every parameter listed above. After UpdateParameterBounds, the setpoint and rate lower limits should still be 30 and 0.1, with the hardware maxima on top. The presenter's bounds should match the module's. For printing, detector id 3 should produce the TCD2 section with TCDDataRate2, and -1 should produce the other branch. The audit trail should follow the old method's detector type when the type changes.